The Android activities decide whether to touch the top bar's back arrow by comparing the platform version against Android N (API 24), but the check is written in two different ways. Some places cast both sides to integers and compare against `BuildVersionCodes.N`. Others compare the cast SDK value against a bare literal 24. This inconsistency makes the multi-window guard harder to read and easier to get wrong when someone edits it. The version check should be written the same way everywhere, compare enum values directly, and leave the decision about showing the arrow unchanged.

In this activity the same guard appears in several lifecycle and configuration paths. It reads `AlwaysDisplayTopBarBackArrow || (int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.N`. When it passes, the code calls `SupportActionBar?.SetDisplayHomeAsUpEnabled` with the setting OR `IsInMultiWindowMode`. The comment near the first occurrence explains the intent. The arrow is changed only when the user forces it or on N and later, where multi-window mode exists. Otherwise the toolbar default is left alone. The other activities repeat the pattern, but most of them write `(int)Build.VERSION.SdkInt >= 24` with a raw number.

Nothing is functionally broken. The problem is readability and consistency. Casting both sides to int is noise, because `SdkInt` is already a `BuildVersionCodes` value and the enum supports ordering comparisons directly. The literal 24 is worse, because a reader has to know that 24 means N. The comments in those activities already say "API 24", which shows people are translating the number in their heads. Comparing `Build.VERSION.SdkInt >= BuildVersionCodes.N` states the intent without casts or magic numbers.

One option is a shared helper that wraps the whole "should I set the back arrow" check. That would remove the duplication, but it would move logic across many activities and touch the condition's structure, which is more than this cleanup needs. Another option is a named constant for 24, but that still hides the meaning behind a number when the platform already provides a symbolic name. Using the enum comparison inline is the smallest change that makes every site read the same. So here I only drop the two casts in each guard and keep the operator, the operand order and the body exactly as they are.

On edge cases, the comparison has to stay `>=`, not `>`. API 24 itself must still qualify, since that is where `IsInMultiWindowMode` first exists. An enum ordering comparison in C# compares the underlying values, so `>= BuildVersionCodes.N` behaves the same as the old integer comparison. That includes unknown future SDK values that are not named members, because those still compare numerically. The short-circuit order matters too: when `AlwaysDisplayTopBarBackArrow` is true, the version is not consulted, and the call passes true without evaluating `IsInMultiWindowMode`. One other activity puts the version check first and uses fully qualified `Android.OS` names. Because the two operands are pure reads, that ordering makes no difference to the result, and I keep its structure as it is.

Every activity that holds this guard needs the same treatment, whether it uses the cast-to-`BuildVersionCodes.N` form or the literal 24. Otherwise the inconsistency just moves around. After the edit, a search for `(int)Build.VERSION.SdkInt` and `SdkInt >= 24` across the project would probably show whether any site was missed. Other version checks in the project may deserve the same style later, but that needs a separate look.

A test should pin down that the arrow decision is unchanged. With the setting on, the arrow is enabled at any API level. With the setting off, below N the action bar is left untouched. With the setting off at N and above, the arrow follows `IsInMultiWindowMode`. The boundary case at exactly API 24 is the one worth asserting explicitly.